The multiplayer match test checks a player's win and loss counters by reading the game's local prefs. The game syncs a result with two requests at once, so which answer lands last in the prefs is a race. That makes the time-challenge checks flaky, and it has already forced the classic-match checks to skip the ranked counters. The test should confirm, reliably and without depending on request order, that each player's classic and time-challenge win or loss counter has been recorded. Only then can it be trusted as a regression check for result syncing.

Right now the test asserts through `a.Sees("prefs", "multi_classic_wins=i:1")` and the matching `b.Sees` calls, and the same for `multi_tc_wins` and `multi_tc_losses`. Those read the client's prefs. A comment there already admits the ranked counters come from a second request whose answer may arrive first, so only the classic ones are checked. The time-challenge checks have the same exposure. Whichever of the two concurrent answers is written last wins in the prefs, and that depends on timing, not on the server.

I'd rather ask the server directly. The test already knows `web.BaseUrl`, and `sync-scores.php` accepts a `username`. So I'll add a small helper, `Recorded(user, counter)`, that posts that form and looks for the JSON fragment `"counter":"1"` in the reply. It polls up to 100 times with a 50 ms sleep between tries, then asserts with `Assert.Contains` so a failure shows the last body. I'm polling because the server write may still lag behind the header text the test waits on.

One assumption needs a check: that this endpoint only reads records for a bare username and doesn't overwrite anything. If it mutated state, the assertions would change what they measure. Matching on the string `"1"` also assumes the server returns counters as quoted strings. With that in place, the four pref checks become `Recorded("alice", …)` and `Recorded("bob", …)`, and the outdated comment goes away. The client-side `netHeader`, score and `OppScore` assertions stay as they are. The test should pin down that each player's server-side counter reaches exactly 1 after each game type.